In CreeperAI's Fuse state, the local holding the creeper's feud target is named `fleeing`. That name says the creature is running away, but it is the foe the creeper means to blow up on. Rename it so the fuse-cancel logic reads correctly and nobody misreads it later.

In the Fuse case, CreeperAI asks `Feuds.TargetOf(this)` for the mob it is feuding with and stores it in `fleeing`. If that is non-null, the fuse is cancelled once the distance to it exceeds `CancelRange`. Otherwise the check falls back to `targetPlayer` being null, dead, or beyond `CancelRange`. When either check reports the target gone, the state switches back to Stalk. Nothing in this code treats the value as something that flees. It is simply the opponent, so `foe` fits the existing comments ("the target gone"). I keep it as a local rather than inlining the call, because it is used twice in the same expression.

This is a pure rename. The ternary, the `CancelRange` comparisons and the Stalk transition all stay exactly as they are, and only the two uses inside the expression need updating. No behaviour changes, so any existing fuse-cancel test should keep passing unchanged. The same kind of misleading-name cleanup is worth doing in the other mob AIs at the same time.